A fresh game should start with the shop already on the act menu. Today the shop stays hidden until its event flag is set. Other flag-gated menus, such as the rival entry, should stay closed until their events open them.

Many existing tests build a new game and then step through menus by row position, such as "tournaments are the first row" or "A 1 DOWN 1 DOWN 1 A". They assume a start with no menus open. Those tests must stay stable when the starting menu set changes, and each should open only the menus it needs.

The talk tests build a game with StartMenuTalkTests.NewGame("店"). Many other tests then OR single bits into app.apdat_.save_.ints[main.AppData.SAVEI_FLAG]: EVENTFLG_MENU_HIGHSCORE for the tournament tests, EVENTFLG_MENU_SHOP for the shop tests, EVENTFLG_MENU_DEVELOP for development. These tests rely on the flag word starting empty. The tournament helper's summary says its act menu offers the tournaments as the first row, and the plan-list helper walks "A 1 DOWN 1 DOWN 1 A 1 A". Once a new game starts with the shop flag set, the extra shop row will probably shift those positions. I still need to check the act menu's row order to see which sequences actually move. Either way, the tests would then quietly depend on whatever the new-game defaults happen to be.

I could rewrite each key sequence for the new defaults. That is brittle: every future change to the starting menus would break them again. I could clear only the shop bit, but that has the same weakness. Instead I will add a helper beside NewGame that builds the game the normal way and then sets the whole SAVEI_FLAG word to zero. Every test outside the start-menu test will use it. Tests that don't go through menus, such as the award panels, TournamentManager, bonuses, reports and the ending, will switch too. That way each test starts from one known state and opens only what it needs.

Zeroing the whole word has a risk. If SAVEI_FLAG holds bits other than menu unlocks that a new game relies on, clearing them changes those tests' starting state. I need to check what else lives in that word. The ending test "marks the save", so I should confirm its mark is checked somewhere other than SAVEI_FLAG, or that it is written after the reset. The save-and-continue test now starts from a zeroed flag word. The save it writes will carry that zeroed word, which I expect to be harmless.

The start-menu test keeps using plain NewGame, because it is the one that should pin down the new default. After pressing A, the shop text (ending " 购物") must appear, and the rival text (ending " 对手") must not. After B, setting EVENTFLG_MENU_RIVAL and pressing A again, the rival entry must appear. That covers both the new default and the fact that other gated menus stay closed.